The report code converts `linecount + 2` to double by an explicit cast where it is handed to `GetEndOfBlock`. The same kind of noise appears where lambdas are wrapped in an `(Action)` cast before `Dispatcher.Invoke`. These casts add clutter and make the call sites harder to read. The wanted result is simpler calls that behave exactly as before.

In the report generator, the two calls to `GetEndOfBlock` pass `(double)(linecount + 2)` as the line-count argument. That parameter is probably a double. An int argument converts to double implicitly, so the cast does nothing except add parentheses. The value and the page-break check through `CheckForPageBreak` stay the same if I pass `linecount + 2` directly. Before I drop the cast I still want to check whether `GetEndOfBlock` has any overloads. An int-taking overload would be chosen once the cast is gone and could change which method runs.

The same cleanup fits the UI code. `Dispatcher.Invoke((Action)(() => ...))` can become `Dispatcher.Invoke(() => ...)`, since the WPF dispatcher provides an `Invoke(Action)` overload that a lambda binds to directly. No test needs to change. A quick regression test of the report should confirm that the Result block and the "Water evaporation unoccupied" block still break pages at the same places.